The PIX payment form should be able to work with the shared Pix charge and QR-code payload models, so that a static Pix "copy and paste" code can be produced locally alongside the existing generated charge. Bringing those models into the form must not break the build. Image lookups and the charge-generation call currently depend on short names that may become ambiguous, and they should keep working unchanged.

Today the PIX form sets its image with SetImgPagamento(Resources.ImgPagPix). It generates the charge through RunTask("Gerando cobrança", ..., timeout: 0.5), and only when idePix or qrCodeDinamico is still empty. I want the form to see the Veltatec.Pix charge and payload namespaces and the extension methods that turn a charge into its payload. Those usings probably bring in another type that `Resources` could resolve to. So I write Properties.Resources.ImgPagPix, which keeps the same image. The Vale and Cheque forms get the same change so all payment forms stay consistent.

I am also changing the RunTask call to pass 0.5 positionally. That matches how the Cheque form already passes 0.5D. It is unclear whether the parameter is still named `timeout` in every overload, and the positional form avoids relying on that name. The guard that reuses an existing idePix/qrCodeDinamico stays as it is. A test should confirm three things: the form still compiles and shows the PIX image, a charge is still generated only when no id or QR code exists, and the timeout value still reaches RunTask.